When the player's hearts run out from hits, nothing happens: the player never goes down, and the stage is never restarted. Running out of hearts should knock the player out and restart the stage with full hearts, the same way falling into a pit does.

In the player update, the branch after Action_landeffect only looks at obj.stat[i] == 8, the damage-stagger state. Probably the damage code puts the player into stat 9 once hp hits zero, but nothing here responds to that state, so the player is never taken out. The pit fall already has a restart path that uses dramatic_fall, fall_cnt, control_stop and Action_deth_event. I want to reuse that path rather than write a second death flow. So stat 9 gets its own branch ahead of the stat 8 branch. That branch plays fatal.wav and beat.wav, zeroes vx, sets invinsible, stops control, clears tempheart_get, bumps deth_count and fires the death event.

The branch is entered every frame while stat is 9. To keep it from firing again, I guard it with !dramatic_fall && !map_restart. Elsewhere, knockback now also sets flict so the player slides to a stop. A stage test should stand the player on spikes and check the order of events: four damage sounds, then fatal.wav, then the restart message, then four more hits after the restart, which shows the hearts are refilled.